The helper types that the module start-up code relies on (the progress states, the handle slots, the language-support record, the module-load exception and the type used to find this module) sit in a namespace called `Runtime2`. That name does not say what these types are or why they exist, so anyone reading the start-up and unload code has to guess. They should live under a name that marks them as C runtime implementation details. All their uses should follow, with no change in behaviour, and tests should keep compiling and passing.

Module1 holds the start-up and shutdown state of the C++ module as static fields marked FixedAddressValueType. The four progress fields (workerProgress, loadProgress, threadProgress, unloadProgress) are typed Runtime2.Progress.State, and valueSlot is a Runtime2.GcHandleSlot. The load path works on Runtime2.LanguageSupport pointers: LoadLanguageSupport, InitializeCppModule, InitializeModule, FailAppDomainInit, FailUnloadRegistration, ReleaseAfterException and ReleaseLanguageSupport. Failures are raised as Runtime2.ModuleLoadException, and GetThisModuleHandle reads the module handle from typeof(Runtime2.ThisModule). So every stage of module start-up names that namespace.

The problem is only the name. "Runtime2" suggests a second runtime or a version number. The types are really small plumbing structs and helpers behind the CRT-style start-up: a LanguageSupport that holds one 32-bit GC handle value, the progress enum, a slot for a handle value, a marker type for the module. I want the namespace to say that, so I am calling it CrtImplementationDetails. The struct definitions stay as they are. Only the namespace declaration in the file that defines them changes, and then every qualified use follows.

I could leave the declaration alone and add a using alias in Module1, or add forwarding types under the new name. Both would keep two names alive for the same types, and the unclear one would still be what the definitions say. Module1 already spells out the namespace on every use rather than importing it, so a plain rename keeps that style and leaves one name. There are about twenty uses in Module1, plus the test that declares a GcHandleSlot. That is a mechanical edit, and the compiler will catch any use I miss, since the old namespace will no longer exist.

Behaviour should not move. The casts from LanguageSupport* to HandleCell* in the calls to SetHandleMessage, AllocHandleCell and FreeHandleCell depend on layout, and layout is unchanged. StoreHandleValue and GetHandleValue still treat the slot as one int. GetThisModuleHandle still asks the ThisModule type for its module, and a namespace rename does not move the type to another module, so the handle is the same. The one visible effect is the full name of the exception type. It becomes CrtImplementationDetails.ModuleLoadException, and that string shows up in stack traces and messages. Any code that catches or compares the exception by its name string, rather than by type, still needs a look. I am not aware of any, but I will search for the old name as a string and in any reflection-based lookup before I finish.

Beyond Module1, the namespace block that declares LanguageSupport and the other structs has to change, and so does the test in ModuleStartTests that builds a GcHandleSlot on the stack. Other test files or partial pieces of Module1 may name Runtime2 too. A project-wide search for "Runtime2" should come back empty when I am done, apart from anything unrelated that happens to share the word.

For tests, the handle-slot test is the main guard. A zeroed slot must give back null from GetHandleValue, and after SetHandleValue with 42 it must give back 42. Keeping that test, now on the renamed type, pins down that the raw-pointer helpers still agree on the layout. I would also like a check that ThrowModuleLoadException raises the exception type under the new namespace with the message and inner exception it was given. I would also check that the Reset*Progress helpers leave their fields at Progress.State.Uninitialized, so the enum's values come through the rename as well.